The clan window's tabs go wrong after joining or leaving a clan. After joining, the Chat tab should appear and the Create tab should be hidden. After leaving, Chat should be hidden again. A player should only see tabs that fit their current membership.

Today ClanPanel.OnJoinSuccess only turns on the MyClan tab and refreshes _myClanPane. The Create and Chat tabs stay as they were before the join, so a new member still sees Create and has no Chat. OnLeaveSuccess hides MyClan and shows Create, Find and the Find pane, but it never hides Chat. UpdatePanel already has the correct in-clan branch, which selects MyClan, shows Chat and hides Create, so the two handlers have drifted away from it. Rather than patch each handler separately, I'll have both call UpdatePanel, which gives one source of truth. The in-clan branch also needs to show MyClan explicitly, because it now runs straight after a leave/join cycle that hid it. I still need to check that UpdatePanel's no-clan branch hides Chat and selects the Find pane.

In the tests, the join path should assert that Chat is active and Create is inactive. The leave path should assert that Chat is inactive once the Find pane is visible.